The donut challenge has three faults. A completed challenge drops straight back to idle instead of holding for about three seconds. Rotation made while too slow is credited in one jump once the car speeds up. Progress in the fading state never drains. The challenge should count only turns made fast enough, hold its completed state for the pause, and actually fade.

Today UpdateComplete starts the Wait(3.0f) coroutine and then calls SetState(IDLE) on the same frame, so the wait delays nothing. I move the reset to after the yield inside Wait. Because the car may re-enter or leave during those three seconds, the reset only applies if currentState is still COMPLETE. Update calls UpdateComplete every frame while COMPLETE, so several Wait coroutines pile up. The state check keeps the extra ones harmless: the first to finish resets the state, and the rest find it already IDLE. In Update, the FADING case currently does nothing, so I call UpdateFading there. I still need to confirm that UpdateFading drains the progress as intended.

The slow-turn bug comes from OnTriggerStay. When the speed condition fails, lastFwd is left untouched, so the next fast step measures its angle against a stale heading and absorbs the whole slow turn. Updating lastFwd in the else branch discards that rotation. The obstacle test should now need 35 fast steps with no points before the last two bring the +100. It should also check that the state is still COMPLETE after one second and IDLE after about 3.5 seconds.